The scan-shift command always reports done, even when one of its two scans fails and produces no data or offset. Callers therefore treat a failed measurement as a success. It should report done only when both scans return data, and report an error otherwise.

The method that ends by packing multiScanBlock into Data returns CommandState.csDone no matter what. The scan results are held in pScanData0 and pScanData1, and either can be null when a scan fails. Because the state is always done, any caller or sequence that checks it cannot tell a real result from an empty one. The doc comment above _SingleScanShift states this "always returns done" behaviour outright. The other failure paths in this class already return CommandState.csError, so the fix is to make the final return depend on the data: csDone only when both pScanData0 and pScanData1 are non-null, otherwise csError.

I keep the existing flow unchanged, including the packing into Data, rather than returning early. Whatever partial data exists probably still ends up in Data for diagnostics. I'll update the doc comment to describe the new contract. Tests should pin down three cases: both scans succeed gives csDone, either scan returning null gives csError, and both failing gives csError.